The auto-calibration carousel view no longer builds against the updated JalroLio library. The auto-tare state enum now uses new member names, and the `DevicesParam.DeviceLlsParam` qualification no longer resolves. The view should compile again and keep its behaviour. The pause button, label and pump animation must follow the sensor's auto-tare state as they did before, so users can still start and pause calibration.

The state handler in `AutoCalibrationMain` switches on `StateAutotareEnum`. For `TareProgress` it shows the pause image, the pause label and a steady pump. For `TarePause` it shows the play image, the start label and the pulsing pump. `SetNewParam` takes a `DevicesParam.DeviceLlsParam`. In the updated library the members are `IN_PROGRESS`, `MOVE_TO_ZERO` and `NONE`, and the old names are gone. `StateAutotareEnum` probably also resolves ambiguously, because more than one imported namespace may expose a type by that name. I add a using alias that points at `JalroLio.DevicesParam.StateAutotareEnum`. The other option is fully qualifying every case label, which is noisier. The alias is also what the calibration page and the view-model classes need, so they get the same one.

I map `TareProgress` to `IN_PROGRESS`. The paused case goes to `MOVE_TO_ZERO`, because the page already treats that state as the one waiting to be pushed into `IN_PROGRESS`. That keeps the pump pulsing only in the waiting state and the play button showing there. `NONE` and any other value still fall through to the existing handling. `SetNewParam` takes plain `DeviceLlsParam`, since `JalroLio.DevicesParam` is already imported, and its body stays as it is. The pulse-to-volume formula also stays untouched. A test should check the button image, label and pump animation for `IN_PROGRESS`, `MOVE_TO_ZERO` and one other state.